The sync settings (and the Advanced, BibleSettings and General settings groups) are now exposed as types rather than namespaces, so the local sync data provider and other consumers no longer compile. Update these references so the build succeeds. Behaviour must not change: calling GetSyncData without category flags should still take each flag from the current sync settings.

SyncDataProvider aliases SyncSettings to ProPresenter.DO.Settings.Sync.Settings and reads LocalSyncIncludeLibraryDoc, LocalSyncIncludePlaylists, LocalSyncIncludeMedia, LocalSyncIncludeTemplates and LocalSyncIncludeUserData through that alias in the flagless GetSyncData overload. Now that Sync is a type holding a Settings member instead of a namespace, the alias target no longer resolves. Most other files switch to `using static ProPresenter.DO.Settings.Sync`. Here I'll point the alias at the Sync type and spell out SyncSettings.Settings.X. That keeps it clear where the values come from, and a bare `Settings` could probably be confused with the ProPresenter.DO.Settings namespace. The ProPresenter.DO.Configuration import looks unused, so I'll drop it, but I need to confirm the file still builds without it.

The argument order has to stay exactly as it is: LibraryDoc maps to includeLibrary, Playlists to includePlaylists, Media to includeMedia, Templates to includeThemes, and UserData to includeConfiguration. The values must still be read at call time, not cached. A test should flip each setting on its own and check that the flagless overload returns the same collection as the explicit overload called with the matching flags.